The main user control in Navassa.Periplous.UserControls imports namespaces it doesn't need, including the legacy OldStuff forms namespace. Now that its TDD clock, GPIO stream debug, impedance and SSI power-down settings live in their own controls, the file should depend only on what it actually uses.

The control currently imports Raldaren.Thisavros.Forms.Extensions, Controls.BaseControls, OldStuff, UserControls.ModelView, DortaTor.Argo.Validations, DortaTor.Argo.Extensions and Raldaren.Thisavros.Argo.Forms.Controls. The settings that probably needed some of these now sit in small controls (under Advanced and TDD), so these imports are likely dead. Leftover references like these hide the file's real dependencies and make the OldStuff namespace look in use. I'll remove exactly these seven and keep the rest, such as Transactions, the port models, Adrv9001ProfileTypes and Forms.Controls. The control body stays as it is.

The risky imports are the two extension namespaces. If anything still calls a method from them, the build breaks, and the compiler will catch that. The subtler case is a call that quietly binds to a same-named extension from another namespace, so I'll check those call sites. The test is a clean build with no new warnings, plus the control still loading and binding its models the same way.